In the Garage scene, the icon camera's clipping frame moves along with the vehicle icons when "Next" or "Previous" is pressed, so the visible window drifts. The frame should stay fixed to the panel, so icons scroll through a stationary window.

Right now Garage() creates the "Frame" BoxCollider as a child of the vehicles object. The "Next" and "Previous" buttons shift that object, so the frame travels with it. Because the CameraMask uses this collider as its target, the IconCamera's rect follows the shift. The existing test even asserts that the rect x differs from its starting value after two clicks of "Next". That encodes the bug: the frame should mark a fixed region of the panel, and only the models inside it should move.

The fix is to parent "Frame" to the panel and keep the same local position and size. I could instead counter-shift the frame inside the shift logic, but that duplicates the movement and is fragile. Reparenting states the intent directly. I'll also update the summary comment to say the models are clipped to the panel's frame. The test should now check that the camera rect x equals the initial value, to a tolerance of 3 decimal places, after shifting. The later "Fire" step, which resets the index to 0, stays as it is.